The startup program only prints "hello" and exits, so the report service's jobs cannot be run from the command line. I need it to run the three report jobs: cell-gather, cell-input-export and high-value. Each takes its arguments in order, including an output directory. When a job finishes, the program should print the job's return value and the path of the file it wrote. The exit code should tell success from failure, and a missing or unknown command should print a short usage hint. Without this, the jobs can only be tried from inside other code.

Right now Main ignores its arguments, writes "hello" and returns 0. The job classes in RALRAVIA.Service are HighValueCellGather, HighValueCellInputExport and HighValueAnalyze. From how they are built, each one is constructed with an output path and then has its input loaded and processed. HighValueCellGather needs ReadCSV with a score threshold, then Deal_Cell with its distance. HighValueCellInputExport needs ReadCellInfoCSV and ReadCellScoreCSV assigned before Deal_Cell. HighValueAnalyze calls ExportComputeToExcel. All three appear to return null on success and a message string otherwise. I'll dispatch on args[0] with a switch, parse the integer arguments in place, and print the result, or "(null: done)", along with the written path.

The main trap is the output directory. These classes build the target by plain string concatenation, outPath + fileName (excelOutPath for HighValueAnalyze), so a directory passed without a trailing separator would merge into the file name. A small helper will resolve the path with Path.GetFullPath and append the separator only when it is missing. I prefer that to making users type the slash or changing every class's path handling. Exit codes are 1 for usage errors (no arguments or an unknown command), 2 when a job returns a non-null message, and 0 otherwise. Too few arguments or a non-numeric number will still throw, which I accept for a developer launcher. The usage line points to README.md, which probably needs the argument order written down.

A test should run each command with a directory given without a trailing separator and check that the file lands inside that directory. It should also check that an empty argument list and an unknown command both return 1, and that a job returning a message gives exit code 2 with the message printed.